The part of the beam reinforcement factory that generates the host's bars no longer builds. It imports many namespaces it does not use. Some of them, such as the form user controls, the system base tools and the content-generator aliases, are probably not part of the project any more. It also imports the module's `Data` as if it were a namespace, but `Data` is a class. Its stirrup definitions also do not match the rebar manager's current calls, which take a normal. The goal is for the bar generation to compile again and to define stirrups with their normal, so that beam cages can be drawn in the host.

This file is the bar-generation part of `ReinfFactoryRevit`. Its using block pulls in the plan-section and reinforcement user controls, `REX.System.SystemBase` and its tools, concrete and settings namespaces, the content-generator aliases `RE`, `TC`, `RS` and `RH`, the Revit reinforcement and rebar-shape namespaces, and `REX.DReinfBeam.Data` as a namespace. The new mounting-part file declares `Data` as an internal partial class in `REX.DReinfBeam` with nested types such as `MountParts`. A `using` directive therefore cannot name it. I switch it to `using static REX.DReinfBeam.Data;` so the nested types resolve unqualified. The other imports I drop. I believe none of them is referenced here, but before relying on that I still need to check that no alias or type from them survives further down in this file.

The second problem is the stirrup calls. When the content generator is used, the first branch calls a generator-based definition with points, the normal, the generator bar, the start and end hooks, the hook orientations, `param` and the shape code. The new `REXMountPartMngr` shows that `DefineBarCG` now expects a normal again after the bar parameters and before the shape code. I pass `norm` there. The two `DefineStirrup` calls, on the host's own bar and hook types, also take a trailing normal, so both get `norm` after `hookEndOrient`. I reuse the same `norm` rather than computing a separate vector, because the stirrup lies in the plane the existing normal already describes. The shape-code call in the else branch keeps its current arguments, and the zone pairing by index `i` is left as it is.

A test should run the generator with and without the content generator, and for both point paths: the converted `GetPointStirr` points and the raw `dblPoints`. It should check that each stirrup is defined with the expected normal and lies in its plane. It should also confirm that an empty or null zone list still leaves the stirrup defined but undistributed.